Several app behaviours are wrong and untested. A coupons link that carries only the coupon id opens the coupon details on the "no data" state instead of the coupon. Putting the last coupon shown on the fidelity card should leave an empty carousel, not a broken position. The memo screen can show "empty" when an entry arrives off the UI thread. Entries past the server's memo limit should stay unsynced on the device, unless the user is on the memo screen, where the prompt's OK removes them. Each of these needs a regression test.

The existing memo test, EntriesPastTheServersMaximumStayOnTheDeviceUnsynced, sets MEMO_MAX_EXPRESSIONS to 1, adds "Lait" and "Pain", and checks that both stay locally with server ids 1 and -1 while the server holds only "Lait". It covers only the case where the memo screen is not the last navigation. I want the same scenario to run twice. In the second run, LastNav in CacheService is set to the ListeMemoView type name before "Pain" is added. The test then expects the alert "Attention: Ce produit sera retiré de votre mémo." through NextAlert, and expects only "Lait" to remain. That makes it a theory with the kept expressions as data, and the server ids compared against the first kept.Length of {1, -1}. Removal after OK is asynchronous, so I poll up to 100 times with 50 ms delays until the count drops, rather than asserting at once.

For the memo screen, ListeMemoViewModel queues the List replacement through ThreadHelper.InvokeOnUIThread. It then immediately calls UpdateAllItemsCheckboxSelected, sets IsListEmpty from List and raises SousTitre, so those read the old list. I'm moving those three into a second InvokeOnUIThread after the replacement so they run in order. I could await the first dispatch, but the method isn't async and the callers don't expect it to be. The test turns DeviceHost.Online off so no server sync interferes. It refreshes the manager, creates the view model and flushes AppWorld. Then it adds "Lait", flushes again, and asserts a single item and IsListEmpty false. Before the fix this would show the list as empty.

For coupons, CouponDetailsViewModel currently requires both IdParameterKey and FromListeMemoKey, and sets NoConnectionNoData otherwise. A deep link carries only the id, so I'm relaxing the check to require only the id and treating a missing FromListeMemo as false. The test adds only the id "B1003", calls OnAppearingAsync and flushes twice. The first flush loads the list and the second applies the carousel position it queues. It then asserts that NoConnectionNoData is false and that the coupon at CarouselPosition is B1003.

When the last coupon goes on the card, the list empties and CarouselPosition drops to -1. The existing guard in CurrentCouponIsOnCard only checks that Count exceeds the position, which -1 passes, so indexing fails. I'm adding a CarouselPosition >= 0 check. The test needs an account and a fidelity card: it sets App.AppContext.CurrentAccount and calls SetFidelityCardNumberAsync with Card. It opens B1003 with FromListeMemo "true", probably so the coupon is removed from the list once carded. It executes AddToCardCommand, polls until CouponsList is empty, flushes, and asserts the list is empty and CurrentCouponIsOnCard is false, which reads the -1 position.

The new usings, Bill.Models.Compte for AccountPersonalData and Bill.UI.ListeMemo for the view model and view, come with these tests. Alongside, I'm fixing the tombola rules acceptance so its background settings reload forces a server fetch; a scratch-card flow test covers that. A file-attente test checks that refused and offline reservations explain why. That test subscribes to Xamarin.SendAlert, so its fixture's Dispose must unsubscribe.

I still need to confirm that NextAlert in this fixture captures the Title: Message format I'm asserting. I also need to check that the LastNav key is what the memo manager consults to decide whether to prompt.